The management service cannot say which client machines are connected to a node's client port, or how many client processes each one runs. An admin tool cannot list these for all machines, or for one address. The service also cannot pass the activation program's /local switch or the install type named for its environment when it activates or registers an evaluation. Callers need all of this through the management interface.

The class already follows a pattern: it forwards a licensing call to Util.LicensingHelper, then calls GetServerLicenseInfo(true) so the cached server licence info is fresh before it returns the message. I will add longer ActivateNCache and RegisterNCacheEvaluation overloads that take local and installTypeAsEnv and follow the same pattern. I still need to check that LicensingHelper has matching overloads. The interface documents that the evaluation has no local mode, so the registration forwards without local and the parameter stays unread there.

For client info, I will read SocketServer.ConnectionManager.ConnectedClients. I will skip connections whose ClientID is null, since those clients have not finished the handshake. The rest are grouped by ClientIP, and each machine gets a ClientLicense with the count of distinct client ids. Counting distinct ids means two connections from one process count once. A null or empty ipAddress returns every machine; otherwise the address must match exactly. The file probably needs System.Linq.

A test should check these cases: two processes on one IP give 2, repeated ids count once, uninitialized connections are left out, and the address filter works. It should also check that both new calls refresh the server licence info.